HoleMap exposes its per-frame scroll routine under a name ending in "Test". It suggests a test-only helper, but it is the real production entry point. DragonController calls it every frame and again when warping forward, and the MapChunkEditor tool calls it too. The misleading name makes readers think gameplay depends on test scaffolding, and they may avoid or "clean up" the method. Give the method a name that says what it does: advance the hole map by a given distance, independent of time. Every caller, production and test alike, should use that name, and behaviour stays exactly the same.

HoleMap has a public method, currently ActualizeNoTimeTest(float dy), that sets deltaMove to dy, subtracts dy from pos, and then loops while pos is at or below -step, presumably shifting the map forward one step at a time. It takes a distance, not a delta time. That is why gameplay can drive it with a computed dy, the warp path can drive it with a fixed 100, and the tests can drive it with multiples of HoleMap.step or arbitrary amounts like 37 or 40. None of this is test-specific. The suffix is just a misnomer, and it already misleads, because the dragon's update and the editor's regenerate paths rely on it.

I'm dropping the suffix and keeping the rest: ActualizeNoTime still says "advance without reading Time". I considered a more descriptive name such as ScrollBy, but the rest of the codebase uses the Actualize verb (dynamicMap.Actualize, mngr.Actualize, random.Actualize). Staying consistent with that outweighs a fresh name. I'm not adding a forwarding alias under the old name either. Keeping the old name alive would keep the confusion alive, and the project compiles all its callers together.

This is a pure rename with a compile-time ripple. In this test file, ChunkTests, every call changes: the setup advances, the per-iteration 40-unit advances, and the single-step advances in the fork loop. The same goes for MapTests, MapChunkEditor (both the init call with 0f and the regenerate call with HoleMap.step), and DragonController's UpdateMapPos and UpdateMapPosWarp. Any remaining reference probably lives in other scripts or scenes, so I'll search the whole project for the old identifier, including string-based lookups such as SendMessage or editor reflection, which the compiler wouldn't catch. While I'm in DragonController I'm also giving two vague fields clearer names, aB becoming nodeAngle and timeScaleValue becoming blinkRate. Those are private and only touch their own methods.

No new behaviour needs testing. The existing tests are the check: the chunk placement tests, the fork start/end counting, and MapTests' assertions on pos staying within (-step, 0] and on pattern callbacks firing in order should all pass unchanged after the rename. That confirms the method body and the call arguments were left alone.